Array property wrappers for script lists drop their contents. RawValue always returns null, setting it does nothing, and the constructor throws away the list it receives. The glue's array wrappers need to hold and report their element lists, start empty when they declare no constructor, and copy cleanly.

Right now ArrayLuaPropertyValue<T> only keeps the serialized _value list of LuaPropertyValue. Its RawValue getter returns null, the setter is empty, and the object-taking constructor ignores its argument. Anything reading an array property's raw value gets nothing back. I'll add a List<T> field named value, with one T per script list entry. The constructor and the RawValue setter both store the incoming object through an "as List<T>" cast, so an argument of the wrong type quietly becomes null instead of throwing.

Some glue wrappers, such as EmoteAssetArrayLuaPropertyValue, inherit this base. Their constructors chain to base(null), and others may declare no constructor at all. So I'll add a protected parameterless constructor, the way UnityObjectLuaPropertyValue works. For Clone, a MemberwiseClone keeps the concrete wrapper type but shares the element list. Wrappers that need a deeper copy can override it. Tests should check that RawValue round-trips a List<T>, that a non-list value yields null, and that a clone keeps its runtime type.